Requests whose reply body is a top-level JSON array fail today, even though the server answered successfully. The callback should get the raw array reply with no error, just as object replies do, so list-style endpoints can be used.

The HTTP client parses every reply with JObject.Parse. That throws on a top-level array, so a valid list reply probably ends up reported to the caller as a failure. The handler already checks jsonReply.Type != JTokenType.Array, which suggests arrays were meant to be accepted. The fix is to parse into a JToken. The error-key lookup then casts to JObject, because JsonParseHelper.Contains expects one. A bare primitive body would not be an array and would hit that cast, so that case still needs a look.

The parsed body also goes to ValidatePayload, which takes a JObject and parses the decoded server payload with JObject.Parse. Both need widening to JToken. JToken.DeepEquals already works on any token, so the whole-body comparison behaves the same for objects. I'd rather widen the types than add a separate array path or parse the body twice. A test should send a GET whose reply is an array and assert that the error is null and the callback receives the exact array string.